Importing a source spreadsheet crashes on some rows instead of skipping or rejecting them. A row with too few columns makes the line-type detection fail, and a date cell such as "03/" or "/2020" makes the date parsing throw instead of reporting that the text is not a date. Short rows and malformed dates should be handled quietly so one odd cell does not abort the whole import.

The row classifier marks a row as values when the code column and the next two columns are non-blank. It reads indexes INDICE_COLUNA_CODIGO_EXTERNO + 1 and + 2 without checking the row is that long, so a short trailing or partially filled row throws an index exception. I'll put a length check first in that condition, requiring cursorLinha.Length to be greater than INDICE_COLUNA_CODIGO_EXTERNO + 2. Because the && short-circuits, a short row just fails this branch and falls through to whatever classification follows. I'd rather do this than wrap the indexing in a try/catch, since the real question is whether the columns exist. The earlier branches already read the code column directly, and I should check that short rows cannot reach them.

The date parser splits the trimmed text with a regex and converts each part with Convert.ToInt32. When a separator is at the start or end, or two separators are adjacent, Split returns empty strings, and converting those throws. I'll add a condition that no part equals string.Empty, using Array.IndexOf, so such input skips the parsing block and probably ends up returning false like other bad input. The comment about what throws needs updating to match. Tests should cover a row shorter than the code column plus two, and dates like "12/", "/2020" and "12//2020".